The project does not build because the BS risk-submit (重大隐患上报) controller, BSRiskSubmitController, is spread over several source files. Each file declares it as a complete, separate class with its own route attribute and its own copies of the injected service properties. The compiler rejects the duplicate type and duplicate members. This file also compares the check result against an enum name, CheckResultENUM, that does not resolve, and it carries using directives it no longer needs. The controller should compile as one class with one route. The existing actions and their behaviour should stay as they are.

Today this file opens with `[Route("api/BS/BSRiskSubmit")]` and a plain `public class BSRiskSubmitController`. It also declares its own private `IFMFlowPermitService MFlowPermitService`. The sibling files do the same thing, so the compiler sees one type defined several times, with properties like MFlowPermitService, NotificationTaskService and ApproveCallBackService each repeated. The fix the code points to is to make every file a `partial` piece of one class. Renaming the controllers would not work, because they all serve the same route and share the same entity base. The route attribute and each injected property then need to exist exactly once across all the parts. I will drop them from this file, and I still need to confirm which part keeps them. If no part keeps the route, the controller loses its URL. If no part keeps MFlowPermitService, the usages here will not compile.

Merging the parts brings in new problems. Public helper methods in other parts, such as GetDign and GetEntityTask, would be exposed as actions on the merged controller, so those need `[NonAction]`. Separately, the check in this file uses `CheckResultENUM.问题`, which does not resolve. The enum that exists in the referenced namespaces is probably `CHECKRESULTEnum`, and its 问题 member is what the comparison against `Nav_SafeCheckDetail.CHECKRESULT` should use. I also need to check that the member value matches what is stored, so that the logic for detecting a problem does not change.

Several usings in this file are unused (the FM enums and models, DataExport, MS models, Statics, Util, the BS service namespaces), and I will trim them to keep the file clean. A test should confirm that the project builds, that the controller still answers under api/BS/BSRiskSubmit, and that a check detail whose result is 问题 still takes the branch that loads the check main.